The document status codes 101 (active), 108 (rejected) and 109 (closed) are written as bare integers across the document forms. That makes the code hard to read and easy to get wrong. These forms should refer to the shared named status values instead, with no change in behaviour.

This form's status lookup builds a Dictionary<int, string> keyed on the literals 101, 108 and 109, each mapped to a localised label. It then sets EditValue to 101 so that an unloaded document shows the active status. Other forms repeat the same literals in lookups, switch cases, the lock/unlock checks and the empty-grid text. Nothing ties those numbers together, so a typo or a later renumbering would fail silently. A key that doesn't match leaves the lookup with no text, which the existing comment already warns about. The codebase already has an EnumStatus in WMS.Domain.Enumerators, so I'll use its ACTIVE_DOCUMENT, REJECTED_DOCUMENT and CLOSED_DOCUMENT members and won't define new local constants.

The dictionary is keyed on int, and the switch uses those values as case labels. That means the members probably need to be int constants and not enum values, and I should check that they really equal 101, 108 and 109. This file may need the namespace import. A test should confirm the lookup keys and the default EditValue are unchanged. Status 112 (on hold) in ViewDocuments has no named member here, so it stays a literal.